The `[basetime]` section's `speed` value in generated configuration files follows the machine's regional settings. On a Spanish-locale PC it comes out with a comma decimal separator, which the consumer of that file may misread. It should always use a dot, whatever the OS culture.

Today the writer converts `dicBaseTime["speed"]` through `CambiarElSeparadorDeDecimalesPorElCulture` into a double and then calls a bare `ToString()`. That formats with the current thread culture, so a comma-decimal locale writes something like `speed=1,5`. The parsing side is probably fine because it adapts to the culture. The trouble is the output. The file is an INI-style format that should not depend on the operator's regional settings. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString`. I'll fully qualify it as `System.Globalization.CultureInfo` here rather than assume a using directive exists in this file.

The same `[basetime]` writer exists in other version-specific files, and those need the same fix so all versions agree. `mode`, `enc_pulses` and `enc_length` are written with plain `ToString()` too. If any of them can be non-integer they have the same problem, so they need a look. A test should run under a comma-decimal culture such as es-ES and assert that the line reads `speed=` with a dot separator. It should also check that whole numbers still print without a decimal part.